The clamping logic in the generic AddValue method keeps the pending result in a local called `tmp`. The name hides what the variable holds and makes the max-then-min rule harder to follow. It should read clearly, with no change in behavior.

Today AddValue(T delta) copies _value into a local named tmp. It converts that local and delta to double, adds them, and converts the sum back to T with Convert.ChangeType. If _enableMax is set and the result compares above _max, it becomes _max. Otherwise, if _enableMin is set and the result is below _min, it becomes _min. Finally the result goes into the value property. The only trouble is the name tmp: it says nothing about the role of the variable, which is the candidate new value before clamping. I am renaming it to newValue rather than restructuring the method, so the double round-trip and the branch order stay exactly as they are.

The int-specific AddValue in the companion class has the same tmp pattern. I am renaming it there too, so both versions read the same. Because nothing functional moves, the edge case in the comment still holds. When min exceeds max, an over-range result lands on _max, because the max test runs first. A test that adds a delta past each bound, plus one where min is greater than max, should pass unchanged.